The map annotation helpers in the Android fleet app have misspelled names: a local pattern variable called favoriitViewModel and a public extension method called MakeFavoritieInfo. They are hard to search for and do not match the FavouriteViewModel type or the British spelling used elsewhere. They should use the "favourite" spelling consistently, with no change in behaviour.

When the view model is a FavouriteViewModel, the pin-building code pattern-matches it into favoriitViewModel. It checks that GetMapPinLabelString() is not empty, then calls it a second time to get the text for the IconGenerator label bubble. Renaming that variable to favouriteViewModel only affects the method body. Both uses have to change together, and nothing else in the logic moves. The pattern variable already used further down is favouriteVM, but I'll keep the longer form here to stay close to the original name and keep the rename small.

MakeFavoritieInfo is a public static extension method on IMapAnnotationViewModel. Renaming it to MakeFavouriteInfo changes the public surface, so every call site has to be updated in the same change. Those are probably in map renderers or fragments. Since no other file changes here, I still need to search the solution and confirm nothing calls the old name, or the build will break. There is no behaviour change to test. A clean build, plus a quick check that favourite pins still show their label bubble and info icon, is enough.